The token classes in the model are being moved to Japanese names, in the same way the counter-suffix token is becoming 助数詞字句. The conjunction and boolean token classes in this file still use the old English base names. They also refer to the comparison-kind enum by its old name, CompareTypes, which is being renamed to OperatorTypes, and they reach the constant-phrase interface through the Phrase qualifier. This file needs to follow those renames so the model compiles and its naming stays consistent. Token behaviour must not change.

This file defines two families of tokens. The first is an abstract conjunction token, which derives from StringsToken and implements ICompareOperator. It has Or and And subclasses, and each returns its kind through the CompareType property. The second is an abstract boolean token, which implements Phrase.IConstantPhrase. It has a static Create(bool) that picks the true or false subclass by index, and that index has to match the order of Words.Booleans. Elsewhere the comparison enum is becoming OperatorTypes, so every CompareTypes reference here would stop compiling. For the same reason I need to check that IConstantPhrase can now be reached without the Phrase prefix; probably it was moved out or a using directive was added.

The main job is renaming. The abstract conjunction base becomes 接続詞字句, the Or token becomes 論理和字句, and the abstract boolean base becomes 真偽値字句. In this step AndConjunctionToken, BooleanTrueToken and BooleanFalseToken keep their English names, and only their base-class references change. That keeps the edit small. I could add type aliases or keep the old names as thin wrappers, but that would leave two names for one thing, which is the opposite of the goal. The CompareType property keeps its name; only its type changes to OperatorTypes, and the Or and And tokens still return the Or and And members.

The index handling in Create stays the same. True still uses index 0 and false index 1, and the doc comment about Words.Booleans stays valid. Constructor visibility is also unchanged: the abstract bases keep protected constructors and the sealed tokens keep internal ones. Anything that refers to these classes by name needs a look, such as the parser, pattern matching on ConjunctionToken or BooleanToken, and any switch on CompareTypes. So does anything that relies on type names through reflection, serialization or display text.

After the change I want the whole solution to build with no leftover references to the old names. A test should check that Create(true) gives a BooleanTrueToken and Create(false) gives a BooleanFalseToken, both typed as 真偽値字句. It should also check that the Or and And tokens report OperatorTypes.Or and OperatorTypes.And through ICompareOperator, so the renamed enum is still wired correctly where conjunctions are accepted as comparison operators.